The private helper in the workflow framework that unsubscribes a job execution engine's event handlers is misspelled as "RemoveJobHanders". The typo shows up at every call site where a job's engine is detached, and also in the XML doc comment on StartJob that refers to it. That makes the code harder to search and read, and it looks careless. Correct the name everywhere it appears. Behavior must stay exactly the same: handlers are removed, and the engine reference on the job item is cleared only when removal succeeds.

Right now the class has a private method RemoveJobHanders(IJobExecutionEngine). It tries to unsubscribe the handlers and returns false only if the engine throws, for example when it is null. There are three places where a job's engine is detached. Each one reads the engine from m_workflow.JobItemList[index], calls this method, and sets JobExecutionEngine to null only when it returns true. The summary on StartJob also names it, to note that it has to remove the same six handlers StartJob subscribes. The only problem is the missing "l" in "Handlers". It shows up in the declaration, in all three call sites, and in that comment.

This is a pure rename to RemoveJobHandlers. Since the method is private, nothing outside this class can be calling it, so keeping the old name as a forwarding alias would only add noise. I'll rename the declaration and every reference in one go, and update the StartJob doc comment too, so a search on the correct spelling finds everything. The method body, its try/catch, its return semantics and the "== true" checks at the call sites all stay untouched. The ordering rule also stays: the reference is cleared only after the handlers come off.

There's no behavioral edge case, because nothing executes differently. The compiler will catch any call site I miss, since the old name will no longer resolve. I'll still grep the rest of the project for the misspelling in comments or strings, in case it turns up anywhere else. No new test is needed. Existing tests that cover detaching engines should pass unchanged.